On Mono, the search box in the parameter configuration window's tool strip shows up with no width. While it is empty it is effectively invisible, so users cannot see where to type a search. The box should keep the width it is given, empty or not. The slave tree on the left of the split view is also too narrow to read comfortably and should start out wider.

The designer code creates tstxtSearch as a plain ToolStripTextBox. Mono's tool strip lays out a text box by its text rather than by its Size, so an empty box collapses to nothing. Setting a Size in the designer does not help, because the layout never asks for it. Turning on AutoSize or padding the text would be hacks. Instead I subclass ToolStripTextBox and override GetPreferredSize to return Size. The class is SearchTextBox, a private nested class in the form's code-behind, and it carries a comment explaining the Mono behaviour. The designer then constructs and declares the field as SearchTextBox instead of the framework type. On .NET the preferred size should probably still match the configured Size, so Windows behaviour is likely unchanged, but that needs a quick look.

At the same time I give splitContainer1 an explicit Size of 1000 by 615 and raise SplitterDistance from 220 to 300, so the tvwSlaveInfo pane starts wider. The explicit size matters because the splitter distance is applied against the container's size while the form is being built. The existing code that focuses tstxtSearch keeps working, since the subclass is still a ToolStripTextBox. A test should check that an empty search box keeps its configured width under Mono, and that the splitter opens at 300.